The device tests only check how a device reply is read and that a result page gets drawn. Two things each device library builds are not checked. One is the kids "previous data" frame sent for a member who has no kids measurements. It should be the standard no-data frame. The other is the exported interface record for adults, which should carry the right hand's SLM percent as its own value and not confuse it with the left hand's. These outputs go to devices and to outside systems, so I want tests that catch a regression in any of the affected libraries.

The device test class builds replies with the device's own code and checks that a result page draws something. Nothing checks what a device library produces on its own. That covers the send-step frame and the interface record the application exports. Both depend on per-device code, so a mistake in one library would go unnoticed.

I want to reach each device the way the application does. That means loading it by region name through uUCOM.fuLoadFromDeviceLibrary and getting an iDEVICE back, rather than constructing the device classes directly. The loader resolves libraries relative to gsu_App_Path, so a small Load helper sets that to the test assembly's directory, with a trailing slash, and passes a fresh uLANG. The uUCOM also gets its log file pointed at the temp directory so logging has somewhere to write. I need System.Data for DataTable and the CPLI_DEVICE namespace for iDEVICE.

For the kids case, I pass GetSendMember_SendPreData_kid an empty DataTable, a member with no rows. I compare the result with fuGetCheckSendData applied to the ASCII bytes "C0" with the flag true. I don't hardcode the frame's bytes. Building the expected value with the same framing routine keeps the test about "this is the no-data frame" and not about checksum or delimiter details. It runs as a theory over the five libraries that should share this behaviour: XSP950 3.0, BC300, XC357S, XSP970 and BC510.

For the interface record, I take fuGetInterfaceProtocol_adult from the loaded device and install it as INTERFACE_PROTOCOL_ADULT. Then I seed INTERFACE_PROTOCOL_TOTAL with every column as text type "T" and an empty value, so nothing is missing when exporting. I set a received_date, since the export probably needs one, and give the left and right hand SLM percents different values, 90 and 110. If the right hand's field were filled from the left, or dropped, 110 would not show up. I split the output of StrExportProtocolData(false, ",") on commas and look for "110" as a whole field. That way a substring of the date or of another number cannot satisfy it by accident. This theory covers XSP950 3.0, XSP950 3.1 and BC510.

The test pins down two things. An empty kids table yields exactly the "C0" no-data frame. The exported adult record contains the right hand's own SLM percent. I don't assert on column positions, which can differ between libraries. I also widen the class summary so it mentions the frame and the interface record as well as the reply and the result page.